The load-along-pile form still reaches each design section's anchor through the old short member name `U`. The rest of the project is moving to address anchors by their descriptive names. Copying loads to all sections should use the same anchor naming so the form stays consistent and keeps building.

When "copy to all sections" is checked, the form loops over every entry of `CountryLookup.DesignSections`. For each one it makes sure the first anchor's `MyLoads` exists, creating a new `LoadGroup` if it is Nothing, and then copies `L_edit` into it. It reaches that anchor through `U(0)`. Other forms (torque table, helical support, axial spring results) are moving from `u(...).b` to `Anchors3(...).Results`, and code tables from `Anchors3(...).Pile` to `Anchors3(...).Results`. So the anchor collection is probably now exposed as `Anchors3`, and `U` is likely gone or at least no longer the one to use.

The fix is a straight rename to `Anchors3(0)` in both the Nothing check and the `CopyTo` target. The lazy creation of a `LoadGroup` and the per-stage `IncludePileWeight` assignment stay as they are. Any remaining `U`/`u` references elsewhere in the project still need a check. A test should confirm that every section ends up with loads equal to `L_edit` on `Anchors3(0)`, including sections whose `MyLoads` was Nothing before.